Several local variables in the client infrastructure code have names that say nothing about what they hold. Examples are `bufferBuff` and `num` in the pooled memory stream's copy and read methods, `b`, `ch` and `dep` elsewhere, and a misspelled `_bufffer` field. Readers have to work out what each one means. They should be renamed to descriptive names, with no change in behaviour.

In the stream over the pooled buffer, the array-copy method allocates `bufferBuff` of size `Capacity`, block-copies the pool buffer into it and returns it. `Read` clamps `count` to `Length - Position` into `num`, copies that many bytes from `Position`, advances `Position` and returns `num`. Neither name says what the value is. I'll call the returned array `copy`. `num` becomes `bytesToRead`, which matches the existing comment about clamping the count to the bytes left. The same cleanup covers `_bufffer` in `BufferPoolItem`, `b`→`isComponent` in the service-type resolution, and `ch`/`dep` in the formatter that groups by four.

This is a pure rename. I keep the `Math.Min` clamp, the `Visible` check that throws `UnauthorizedAccessException`, the copy length and the `Position` arithmetic exactly as they are. Any references in other files to the renamed private field still need a look. The existing read and copy tests should pass unchanged. If a test is added, it should pin the clamped count, e.g. Length 10, Position 7, count 8 returns 3, and the final Position.